The test helper that builds a tube manager only sets the reserved-name pattern. It leaves the manager without a load manager and a file manager, which a caller has to supply. Tests that load or save tubes through it therefore get an incompletely wired manager. The helper should return a manager wired the way a real caller sets one up.

Today Manager() asks EldaTec_Factory.CreateTubeManage() for an ITubeManage and sets only RegexTubeName before returning it. Its summary claims this is everything a caller must set. The example caller shows otherwise: it also assigns TubeLoadManage and TubeFileManage from the factory. A manager without them probably fails, or quietly does nothing, as soon as a test exercises loading or file handling. I set both from EldaTec_Factory.CreateTubeLoadManage() and CreateTubeFileManage() rather than writing test doubles, so the helper matches real setup. I also rewrite the summary to list all three requirements.

The example also sets TubeSavePath. I leave that to tests that need a real folder, because the helper should not pick a location on disk. Other helpers that build a manager by hand still need a look. A test should check that a manager from Manager() has non-null load and file managers and can serialize and load back a tube list.